The shared settings class has collected a lot of noise. Getters copy a value into a local only to return it on the next line. Property setters copy `value` into a local before using it. The server-status code builds a string in a temporary and then assigns it back. The ProductName and CompanyName checks compare against `string.Empty` and also against `""`, which are the same test. None of this is a bug, but it makes the class harder to read and review. I want it tidied with no change at all in behaviour, including the existing caching rules.

Today the class works, but it reads as if written in several passes that were never cleaned up. The user data directory getter formats a path into `userDir` and returns it. `GetSettings` constructs a `Settings` into a local and returns that local. The `EmailVerify` setter copies `value` into a bool named `email`, writes `email.ToString()` to the registry and assigns `email` to `mEmailVerify`. The `PrimaryEmail` setter does the same with a `primaryEmail` string. None of these locals does any work. `value` is never reassigned in these setters, so aliasing it adds nothing.

The `ProductName` and `CompanyName` getters guard their lazy load with `mProductName == string.Empty || mProductName == ""`, and the same pattern for the company name. Those two operands are the same comparison, so the second half never changes the result. Dropping it leaves the condition exactly as it evaluates now, including the null case, where both halves were already false. I am keeping `== string.Empty` rather than switching to `string.IsNullOrEmpty`. That switch would make a null backing field trigger a reload, which is a behaviour change and not a tidy-up. The inner fallback check on the app setting already handles null separately, and it stays as it is.

In the server-status switch, the Disconnected, Delayed, Resuming, Connecting and Maintenance branches each call `ResetExistingStatus()`. Each then builds `mServer_Status + " - " + <state>` into `svrstatus` and assigns it back to `mServer_Status`. A compound `+=` on `mServer_Status` does the same thing in one statement, and the order is unchanged: the reset still runs first, then the suffix is appended once. Once these branches stop writing to `svrstatus`, I need to check where that local is declared and whether anything else in the method still reads or writes it. If nothing does, the declaration should go too, to avoid an unused-variable warning. If something does, I must make sure those branches were not relying on `svrstatus` holding the new value afterwards.

I am deliberately not touching the caching behaviour that the comments describe. `EmailVerify` still updates `mEmailVerify` after the try block, whether or not the registry write succeeded. `PrimaryEmail` still assigns `mPrimaryEmail` only inside the `key != null` branch. Whether those rules are right is a separate question and should not be mixed into a readability pass. Here I simply replace the local with `value` in the same positions.

The sibling adapter classes get the same treatment. The HipServ client has redundant `string.Format` calls around literal log messages, `xmlResponse` and `result` temporaries, and a `new` modifier on its `DEFAULT_TIMEOUT` constant. The helper-agent adapter has `HelperAgentResult result` locals, a `string.Format("{0}", ...)` around a command constant, and a `NASDetectionInformation` that is constructed and then immediately overwritten. For the `new` removal I should confirm that it does not start hiding a base member without a warning. I also want the build to stay warning-clean after the edits.

Since this is meant to be behaviour-neutral, tests should pin down the observable results rather than the structure. The data directory path should still come out as ApplicationData, company name and product name joined with backslashes, with a trailing backslash. The product and company names should still fall back when the app setting is missing or empty. Setting `EmailVerify` should update the cached value even when the registry key cannot be opened. Setting `PrimaryEmail` should leave the cached address unchanged when the key is missing. Each non-Connected status should produce the reset base string followed by exactly one " - <state>" suffix, and repeated transitions should not pile up suffixes.